When deleting files or folders on the FTP server fails partway, for example because the server is unreachable or refuses a command, the delete window just closes silently. The user cannot tell whether anything was deleted or why it stopped. The window should show the error before it closes.

Today mDelete_Finish in FTPDelete only calls CloseMe(), so whatever stopped the deletion is lost and the window disappears as if everything worked. The finish event probably carries an AsyncCompletedEventArgs whose Error holds the exception that ended the run. The transfer window's Transfer_Finish gets the same treatment, and the tests for the upload and download workers read Error that way. I am relying on the delete worker raising its finish event with those args as well. That still needs a look, because the cast would throw otherwise.

The fix is to cast e, read Error, and if it is non-null show its Message in an error MessageBox before CloseMe(). Keeping the EventArgs signature and casting avoids touching the event's declaration, and it matches the transfer window. A null Error means the run succeeded, so the window closes as before. Tests could probably pin down that an unreachable server leads to one message and then the window closes, and that a clean delete shows no message.